The kind enums (scatter, tree, rock) and the input button flags are defined piecemeal beside the structs that use them, with names that no longer match. I want them declared in one shared place with consistent names. Logs, gorse, tree radii and rock shapes must still be classified exactly as before, because gameplay blocking and climbing depend on them.

Right now this file declares `ScatterKind` itself: GorseBush 0, Gorse 1, Sapling 2, Fir 3, FallenOak 4, FallenSpruce 5. `Scatter.IsLog` is `Kind >= ScatterKind.FallenOak` and `IsGorse` is `Kind <= ScatterKind.Gorse`, both relying on enum order. Once the enum lives in the shared definition, its member names and order change. So the two range checks have to name the new boundary members, which are probably FallenSpruce as the first log and GorseB as the last gorse. I'm keeping range comparisons rather than switching to explicit member lists. The doc comment already commits to ordered ranges, and it keeps the checks cheap. The comment's numbers ("logs are 4 and up, gorse 0 and 1") still need checking against the new values.

Other code moves the same way. `InputButtons` leaves its file. Tree radius thresholds switch to `OakA` and `HawthornA`. Rock `Kind` becomes an enum, so indexing `RockShapes.All` and `_tops` needs `(int)` casts. A test should go through every scatter kind and check that each is a log, gorse, or neither exactly as intended. It should also check that the byte values sent over the wire are still what the reader expects.